The ParameterAccessType enum carries many alias names for the same three values: read, write, and read-write. Each configuration file picks its own spelling, so identical access modes are hard to recognise and search for. The enum should have one name per value, Read, Write and ReadWrite, and every parameter definition should use those names.

Right now ParameterAccessType is a byte enum with Read = 0, Write = 1 and ReadWrite = 2. On top of those it has a pile of aliases. ParameterAccess_Read, READ, ReadOnly and totalread all mean Read. ParameterAccess_ReadWrite, READWRITE, ReadWriteAccess, pat_ReadWrite, and oddly named ones like accCombobox, accMemo, Custom and @internal all mean ReadWrite. Because an alias equals its base value, every choice compiles to the same number. In this file the season loop builds ConfigParametr 346 with ParameterAccess_Read when tarificationNumb is 0 and with ParameterAccess_ReadWrite otherwise. The third argument is 0 in the first loop and 1 in the second. The only problem is readability.

I will remove the aliases from the enum instead of marking them obsolete. That way the compiler finds every leftover use. The cost is that every call site across the dlms_vers_v1 and dlms_vers_v3 configuration files, including those that use the ZALTETRA_Config prefix, has to switch to the canonical name in the same change. Each use keeps its numeric value, so behaviour does not change: active seasons stay read-only and passive ones stay read-write. A clean build is the main check. A small test could assert that Read, Write and ReadWrite cast to 0, 1 and 2.